In the Avid MXF container view model, changing the web service host, port, username or password does not affect browsing. The Assets client and credentials are built once on first use and reused afterwards. Browsing therefore keeps talking to the old server or logging in with the old account until the view model is recreated. Edits to these settings should take effect on the next GetChildren call.

GetChildren creates `this.assets` only when it is null, and it builds it from WebServiceHost and WebServicePort at that moment. The credentials are also cached in `this.credentials`. The host and port setters rewrite `c.WebServiceUri`, and the Username and Password setters write through to the MxfAvidContainer. None of them touch the cached objects, so the stale client and credentials stay in use. The existing comment even documents this limitation. The simplest fix is to null the relevant cache in each setter. Host and port clear `this.assets`, and username and password clear `this.credentials`. The lazy null check in GetChildren then rebuilds the object on the next call, so the creation code does not have to move.

I am not switching to building the objects on every call, because caching them is presumably intentional. The comment in GetChildren has to be updated to describe the new behaviour. Changes made directly on the container, bypassing this view model, still won't reach the cache, and the comment should say this. A test should browse once, change each of the four settings through the view model, browse again, and check that a new client or credentials with the new values is used.